The 'b' and 'c' cases that fill ExceptListBox in the RTDS config page use placeholder locals, arTmp1 and strTmp2. These names say nothing about what the values are, so the code is harder to read and maintain. The locals should get names that match their roles. Behaviour must not change.

Each of the two cases takes strIp without its leading type character and splits the rest on a comma. It joins the first two pieces into a display string, "a(b)" for 'b' and "a~b" for 'c', and adds a ListItem whose text is that string and whose value is the raw strIp. The names arTmp1 and strTmp2 hide this. I'll rename them to parts and caption. That matches the cleanup going on in other pages, such as domainName/domainId and subquery. Each case has its own braced block, so the same new names can be used in both without clashing.

I'm not touching the logic. There is a possible problem when the input has no comma: parts[1] would throw. It throws the same way after the rename, so this is not the place to fix it. Since the change is a pure rename, no test should notice it. A quick look at the rendered ExceptListBox entries for 'b' and 'c' inputs should show the same text and values as before.